The search form's return checkbox and search button read the application's current mode through an accessor name that no longer matches how the rest of the app reads that shared state string. Both handlers should read the same shared value so the mode-4606 behaviour stays consistent.

Both handlers start from an empty string, fill it via Application2.AppState.GetMode(mode), and compare it with LookUpResource(4606). On a match, the checkbox handler clears ReturnCheck; that re-raises CheckedChanged, but the second pass finds the box unchecked and stops. The search handler, on a match, compares the start and end dates by year, month and day only. Elsewhere the same by-reference string read goes under several names (dfi, LoadStatus, LoadStatusText, LoadBindStatus), all now converging on GetState. GetMode is probably being retired the same way.

I could keep GetMode as a thin alias, but that keeps the split naming this cleanup is meant to end. So I call GetState directly in both places. I still need to check that GetState fills the same value GetMode did, or both 4606 comparisons silently change. A test should set the state to resource 4606 and check two things: checking ReturnCheck unchecks it exactly once, and the search takes the same-day date branch. With any other state, the checkbox should stay checked.